The vless and trojan link parsers each carry their own copy of the same logic. That logic splits the URL after the scheme, pulls out user, host and port, unescapes the user part, rejects an empty user, builds the link and applies the query with a default security. Two copies can drift apart, and a fix made in one can be missed in the other. The two parsers should share one path and keep their current behaviour: vless rejects any encryption other than none, and trojan defaults to TLS. The HTTP body-reading helper is also copied between two API callers and should exist only once.

Today VlessLink.TryParse trims the text, checks the vless:// prefix and strips it. It runs SplitUrl and SplitAuthority, unescapes the user and fails on an empty one. It then builds a VlessLink with the uuid, address, remark and raw link, rejects a non-none encryption, and applies the query with "none" as the default security. TryParseTrojan in the other file does the same steps with "trojan" and "tls", and stores the user as Password. The real differences are the protocol name, the default security, which field gets the user, and the encryption check that only vless makes.

I'll pull the shared steps into one internal helper, TryParseUserLink. It takes the raw link, the protocol and the default security, and hands back the link, the decoded user and the query dictionary. Each caller then sets its own field: Uuid for vless, Password for trojan. The query comes back to the caller so vless can still do its encryption check after the shared work. The helper finds the scheme end by looking for "://" and does not strip a fixed prefix, so each caller stays responsible for the scheme check. TryParse already checks vless:// first. I should confirm that TryParseTrojan is only reached after a trojan:// check. While here, I'll fold the null check into trimming an empty string. A null input still returns false because of the prefix test.

The same logic applies to the ReadBody method duplicated in two API files. It moves to ApiHttp as a public static, and both callers use ApiHttp.ReadBody. The old copies and any using directives they needed are probably removable. Tests should pin four things: a vless link with encryption=aes is rejected; an empty user fails for both schemes; trojan gets tls security by default; and percent-encoded users decode into Uuid or Password.